The enrolled-employee lookup builds its query by pasting the training course ID and, in one branch, the company ID straight into the WHERE clause as text. A course ID containing an apostrophe breaks the statement, and every distinct value produces a different SQL string for the database to compile. I want both branches of this lookup to pass those two values to the database as values rather than as query text. Results and the returned envelope must not change for normal inputs, with or without a company ID.

The method has two branches that build nearly the same SELECT. One filters on ENR.TCC_ID and ENR.RCOM_ID. The other filters on ENR.TCC_ID only. Both then append the criteria string _cri and the placement-period subquery. TCC_ID goes in wrapped in single quotes and RCOM_ID goes in bare. The text runs through db.ExecuteDataSet(CommandType.Text, strSQL), and the DataSet is wrapped in an Envelope via SetMaster. Because the values are part of the text, a quote inside _tccId ends the literal early. Each distinct value also produces a fresh statement.

I'll replace the spliced values with @TCC_ID and @RCOM_ID markers. I'll build a DbCommand with db.GetSqlStringCommand and bind both values with AddInParameter, which needs a System.Data.Common using. Then I'll run ExecuteDataSet on the command. Keeping one command-building path after the if/else avoids duplicating setup in each branch. So I'll add @RCOM_ID even in the branch that doesn't reference it. That should be harmless for SQL Server, but I want to confirm the configured provider tolerates an unused parameter. The rest of the statement text stays the same, including the _cri concatenation, the joins and the MAX(PL_PERIOD) subquery. How _cri is assembled is a separate concern and probably deserves its own look.

On edge cases, RCOM_ID was unquoted before, so the column is probably numeric. I'm binding it as DbType.String, which relies on implicit conversion on the server. I should check the column type and whether a typed binding would be better. A null _tccId or _rcomId used to concatenate as an empty string. Now it becomes a parameter with a null value, which some providers reject unless it is DBNull. I need to check what callers can pass here.

Tests should run both branches with ordinary IDs and confirm the row counts and columns match what the old query returned. A course ID containing an apostrophe should now execute and simply match nothing, instead of raising a syntax error. A call with a non-empty _cri should confirm the appended criteria still combine correctly with the parameterised clause.